When someone opens a new account, the open-account dialog stays on screen and the new account number is never shown. Without that number the user cannot sign in. After a successful account opening, the dialog should close and the user should see the number they were given.

The auth controller also has to build again against the connection and communication components. Those components have renamed their error codes and connection statuses, and account creation now returns the number as an output value. Sign-in, password recovery and status display must behave as they did before.

The controller already handles account creation. When CreateNewAccount returns NoError, it calls OnOpenAccount. That method fills the created-event args, copies the password across and raises AccountOpenedEvent. The controller itself never listens to that event, though, so on success nothing closes the open-account form and nothing shows the number. That is the missing step. The rest of the change is fallout from the renames in the other components.

I want the reaction wired up at the point where the open-account form is created. The OpenAccountForm getter already builds the form lazily and hooks its AccountOpeningEvent and TermsOpeningEvent there, so I add the AccountOpenedEvent subscription next to those. The handler closes OpenAccountForm, passes the args to SuccessOpenAccountForm.SetAccount, and shows that form with ShowDialog. SetAccount writes AccountNumber into the form's text box. I could have put the close and show calls directly inside OnOpenAccount. Going through the event keeps OnOpenAccount as a pure notifier, and any other listener gets the same args. The getter only subscribes when the backing field is null. Whether anything ever resets _frmOpenAccount still needs a look, because a reset would attach the handler a second time.

The renames are mechanical, but I want to be explicit about the mapping. In the sign-in result switch and the password-recovery switch, SecurityError becomes IncorrectUserError, and it still triggers IncorrectUserViewEvent and PasswordRecoveryUnsuccessfulViewEvent respectively. The two silent cases, NoConnection and NotAvailable, become NotConnected and ArgumentError. They stay no-ops in both switches, just as before.

ConnectionStatus moves from upper-case names to Connected, Disconnected, Unavailable and Standby. The status-text and status-image switches map one-to-one onto those. An unlisted status still yields String.Empty for the text and null for the image. The menu and tool-strip views switch on Standby and Unavailable where they used TempManuallyClosed and TempScheduleClosed, and they keep treating both as connected. Those files move with this one.

CreateNewAccount now takes its number as out rather than ref. I keep the -1 initialisation on the local. It is now redundant, but it does no harm. Every path that uses the number goes through the NoError branch anyway.

Tests should cover the success flow first. A NoError result from CreateNewAccount should leave the open-account form closed and the success form showing exactly the returned number. A failing result should leave the open-account form open and raise no opened event. For the error switches, IncorrectUserError should fire the incorrect-user view event on sign-in and the unsuccessful view event on recovery, while NotConnected and ArgumentError fire nothing. For each of the four connection statuses, the text and image lookups should return the matching resource. I would also check that opening two accounts in one session shows the success dialog once each time, not twice.